Tests cannot yet check that a dialog which refuses OK really stays open once control returns to its modal loop, with what the user typed or ticked still there. The test fixture needs a way to run a deferred step against the still-open dialog, on the UI thread.

Today a dialog is answered through On<T>, and everything in that answer runs synchronously. When App.Click(g, "buttonOk") returns, the modal loop has not yet looked at DialogResult. Asserting DialogResult.None at that moment says nothing about whether the dialog actually closes, and it says nothing about whether its contents survive. I want to run a step later, from whatever message loop is pumping then, which is the dialog's own ShowDialog loop. A System.Windows.Forms.Timer does this: it ticks on the UI thread and only when a loop is pumping. Sleeping in the answer would block that very loop. The timer must fire once, so it disposes itself in Tick. An exception thrown inside a tick would otherwise disappear into the message loop, so I catch it and pass it to dialogs.Fail.

The dialogs change as well. buttonOk loses its designer DialogResult, and the Click handler sets OK only when the check passes. The patient test then clicks OK with the defaults, which it describes as born today with cardio 0/0, so the click is refused. After 500 ms it asserts that p.Visible is still true and that the surname is kept, fixes the date and clicks again. The group test ticks a patient, gets refused for the missing name, and later checks that the tick survived. The saved line then expects 0001 in the patient list.